Bats in stage 1_3 stop chasing the hero once they have struck him. If the hero steps out of attack reach, the bat just hangs where it is instead of closing the distance again. A bat that has attacked should follow a hero who moves away, so it can engage again, and it should still go idle when it has no target at all.

In the attack loop of DHEnemy_Bat, the loop runs while eCurrentState is ATTACKING. When the target is beyond _minAttackEffectRangeSquared, both branches still set eCurrentState through OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE). That call gives ATTACKING when it finds a target and IDLE when it does not. One branch also resets the animation to time 0 when ATTACK01 is not playing. So an out-of-range target that is still focused leaves the bat in ATTACKING. It keeps looping and never moves toward the hero. Only losing focus ends the loop. I plan to map a still-focused but out-of-range target to FOLLOWING, so the loop exits and the follow state can close the gap. The IDLE case and the animation reset stay as they are. I am leaving the in-range case alone, since that should go on attacking. I also need to correct the loop comment so it names both exit states.

A test should run stage 1_3 with an untouchable hero. It should let the bats close in and confirm the nearest one is within about 2 m. Then it drags the hero away so the distance grows past 2 m, waits, and checks that the distance shrinks again. It is worth a look whether the FOLLOWING handler can go back into ATTACKING without a stale animation.